In RunAIWeaponsLeading, the lead-adjusted aim angles are held in locals named iyaw and ipitch. The names don't say that these values stop being the raw heading and pitch once the lead point is computed, and then feed the yaw error, the pitch error and both torso steering outputs. I'd like them renamed so the aiming flow reads clearly when tuning AI firing. Behaviour must stay exactly the same.

Right now the method seeds iyaw from p_heading and ipitch from m_targetInfo.m_pitch. It passes both by ref to ComputeLeadPoint, so after that call they hold the lead-corrected aim, not the inputs. Those adjusted values then drive several things. yawError is iyaw minus TorsoTwist. pitchError is TorsoPitch plus ipitch, taken modulo 23592960, which can come out negative. The yaw steering passes iyaw through AimTorsoPan with the jitter and scales by 11520. The pitch steering rounds ipitch down to steps of 3840, adds twice the jitter through AddClamped, then negates. The "i" prefix suggests only an integer type and hides that the value changed meaning mid-method, which makes the error terms harder to check. I'm renaming them aimYaw and aimPitch, which describes their role after the lead step.

A pure rename is enough. Splitting input and output into separate variables would mean touching how ComputeLeadPoint's ref signature is used, and that risks changing behaviour for no gain. Every use inside this method has to change together: the ref arguments, yawError, pitchError and both m_steering assignments. The existing comments about the pitch wrap and the rounding stay accurate as they are. Nothing else changes: the jitter reset when no shot fires, the 3840 and 11520 scales, and the modulo. A test would pin the torso.yaw and torso.pitch steering values and the return result for a few fixed headings and pitches, including a negative pitch sum, and confirm they are unchanged.